Signing in keeps only the access token from the login response. The refresh token and the token's lifetime (in seconds) that the server returns are thrown away, so the session cannot be renewed and the client cannot tell when the token runs out. Sign-in should store the refresh token and the expiry along with the token. Logout should clear all of them, so that no stale refresh data or expiry survives a sign-out.

Right now the login path deserializes the response into AuthResult. Only Token is read and written to RegAuthTokenService. Logout already blanks both Token and TokenRefresh, but nothing ever sets TokenRefresh, so the refresh slot is always empty. I'm adding RefreshToken and ExpiresIn to AuthResult. Right after the token is written, login stores RefreshToken in RegAuthTokenService.TokenRefresh and passes ExpiresIn to TokenManager.SetTokenExpiration. Logout calls ClearTokenExpiration next to the other clears, so sign-in and sign-out stay symmetric.

The profile used to be encrypted with a secret derived from the token. Once tokens can be refreshed, that is probably a problem: a new token would leave the stored profile unreadable. So RegUserProfileService now encrypts with CryptoService's secret. The profile still has to be written after the token, because the profile request reads the token back from the registry and encryption only happens while a token is stored. Ordering therefore stays the same, and I'll rewrite the file header and inline comments so they no longer talk about a token-derived secret. Writing the empty profile on logout still has to work with no token present.

Edge cases: the existing try block clears all auth data on any failure. That clearing path probably also needs to drop the expiry, and I still need to check it. A response without RefreshToken or ExpiresIn deserializes to null and 0, and I need to see how SetTokenExpiration treats 0. Tests should pin down three things: the refresh token and expiry are stored after a good login, logout clears all three values, and the profile still decrypts after the token is replaced.